Tapping a land plot in the city does nothing today. Plots can only be selected through the task or land guides. Even then, every plot opens the building touch panel, including plots that are empty or still locked. A tap on a plot should select it, as it does in the other land managers. An occupied plot should open its building's touch panel. An empty plot should open the building list, keeping the guide's target id. A locked plot should open the unlock page. Drags, taps while a touch panel is open, and taps that land on UI should not select anything.

Right now SelectLand only parses LandID from its object name in Awake. OnGetLandInfo fills a GridInfo with the land id and the building from DataMgr.GetCityBuildInfo, stores it in DataMgr.CSGridInfo and always opens EUIPage.UI_TouchPanel. ProclandId does the same for the land guide. Nothing responds to the mouse. Nothing checks whether the plot holds a building or is unlocked, so an empty or locked plot gets a touch panel with a null Build.

For input I'll follow the pattern ALandMgr and KLandMgr use, though I still need to check their exact details. I record the mouse position in OnMouseDown. In OnMouseUp I ignore the release if the pointer moved more than UIMgr.Instance.TouchOffset, so a camera drag isn't read as a tap. If a touch panel is already open, the tap just closes it. Otherwise I act only when UICamera.hoveredObject is the main camera's own object, meaning the press didn't land on an NGUI widget, and UICamera_is_changing is false. When both hold, I raise EventSysteam.Raise_Touchfloor with the land id and call OnGetLandInfo(LandID, 0).

Routing stays inside OnGetLandInfo, so the tap path and ProclandId behave the same. It checks CityLandInfo from GetCityLandInfo first: a state other than landState.normal opens UI_UnlockLand. If Build is null, it opens UI_BuildingList and passes targetId, so the task guide's target survives. Otherwise it opens UI_TouchPanel as before. A null land record falls through to the build check, which is lenient but avoids a null dereference.

Elsewhere, DataMgr.CSGridInfo should start as a new GridInfo instead of null, so readers are safe before the first selection. Tests should cover several cases. A drag beyond TouchOffset opens nothing. A tap with the panel open only closes it. A tap over a UI widget is ignored. Locked, empty and built plots each open their own page, and the building list receives the guide's target id.